Several SaveManager methods that return coroutines have the same clutter. LoadFileInfo, WaitForAutosave and DelaySaveText each copy the pointer returned by the native invoke into a second local, then use only that copy for the null check and the wrapper lookup. The extra variable does nothing and makes these wrappers harder to read and compare. The same pattern appears across other wrappers in the project. I want these methods tidied so the returned pointer is used directly. Their behaviour must stay exactly as it is, including returning null for a zero pointer.

Each of these three SaveManager methods calls il2cpp_runtime_invoke and gets the result into obj. It then passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. After that it assigns obj to a new local, intPtr, and uses intPtr both for the comparison with IntPtr.Zero and for the call to Il2CppObjectPool.Get<Il2CppSystem.Collections.IEnumerator>. Nothing reads or writes obj between those two points. The alias is pure redundancy, and it makes a reader wonder whether the two values could ever differ.

I plan to drop the alias and have the return expression use obj directly, keeping the ternary form as it is. I could rename obj to intPtr instead, but obj is already the name given at the invoke call. Keeping it means I only change the return line in each method. The comments about a zero result mapping to null and about callers needing to check before starting the coroutine stay where they are, since they remain true.

The edge cases are the ones already handled. A zero pointer still yields null instead of a wrapper. RaiseExceptionIfNecessary still runs before the result is inspected, so a native failure still throws before any pooled lookup happens. Because the value compared and the value passed to the pool are the same variable as before, the order of evaluation and the behaviour do not change.

The same cleanup belongs in sibling wrappers so the style stays consistent. That includes the GameManager coroutine wrappers, the compiler-generated enumerator get_Current properties, and the static field getters on the closure class. For no-argument invokes, a null argument array can be passed inline instead of through a typed null local. Those other places probably need a look for the same pattern. For tests, calling each method where the native side returns zero should still give null. A non-zero result should still give the pooled IEnumerator wrapper for that pointer, and a native exception should still surface as a managed one.